When a player leaves a game for the main menu, either from the running or paused game or from the score screen, the menu does not reliably end up properly shown. Returning to the menu should always leave it fully visible and usable, in normal time.

In both exit branches of Main, the code hides the bad line or closes the score screen, calls ShowMenu on MainMenu, and only then calls StartButtonFunc("Unpause") before clearing GameStarted and playing a random sound. The comment explains that the unpause restores normal time in case the menu was left from pause. Because ShowMenu runs first, the menu is brought up while time may still be stopped. Whatever StartButtonFunc("Unpause") does to the UI also runs after the menu is already up. Probably that is what leaves the menu frozen or partly undone, but I still need to check what both methods touch.

The smallest fix is to reorder. I restore time first and show the menu afterwards, in both branches, so the menu always appears from a clean, unpaused state. I leave everything else as it is: the GameStarted reset, the sounds, and the CloseGamePole and CloseScore calls. A test should leave a game, including a paused one, and from the score screen, then check that GameStarted is false and that the menu buttons answer presses.